In the `change` component, `LegChangeTrue` and `LegChangeFalse` test `leg_select_flag` by comparing it with two local booleans, one fixed to true and one fixed to false. This is noisy and hard to read. The methods should test the flag directly, and their behaviour must not change.

Both methods declare `flag1 = true` and `flag2 = false` as locals. They then branch on `leg_select_flag == flag2` and, in the else, on `leg_select_flag == flag1`. These comparisons just restate the bool: one is `!leg_select_flag` and the other is `leg_select_flag`. Each method sets `leg_flag` first, true in one and false in the other, and that assignment stays where it is. I will drop the locals and write the conditions in the plain form. I am keeping the `else if (leg_select_flag)` shape rather than folding it into a bare `else`. It is redundant, but leaving it keeps the two large per-`g` blocks easy to compare against each other, and it cannot change behaviour.

The branch bodies stay exactly as they are, including the `g == 19` cases and the sprite colour assignments. A bool has only two values, so both forms select the same branch. A check should pin down that with `leg_select_flag` false and then true, each method still picks the same branch and ends with `leg_flag` set as before.